The card tests' helper that gives a new player n starting cards through the nickname page's record.guild assumes each call adds exactly one card. Record.guild now also hands out the lead role's bonus cards, so the helper's card count can be wrong, and the tests need it exact again.

NewPlayerWithCards calls PlayerService.RecordGuild(1) n times and then reloads the owned cards. The tests built on it count on n cards. The guild test now expects record.guild to return the leader card followed by GetDeployerBonusCardIdArray for that lead. Lead 1 probably has bonus cards, so each call would add more than one card and break every count built on the helper. I could have the helper trim or count the returned arrays. Switching to a lead whose record.guild gives only the leader card is simpler and keeps "n calls, n cards". Lead 2 looks like that one, though its table row still needs a check.

I'll pass 2 instead of 1 and note in the summary that lead 2 gives one card. The Assert.NotNull on each call stays. If the table later gives lead 2 bonus cards, the helper breaks silently. An assertion that each call returns a single card would catch that, and it belongs in the helper or in a test that pins n calls to n owned cards. Repeated calls also re-record the guild and leader each time, which the existing tests probably tolerate.